The main window's File menu does not show the separator lines that its form definition declares. The '-' entries in the .dfm are meant to draw dividers between groups of commands. Today they either drop out or render as ordinary items, so the menu looks cluttered and does not match the intended layout. Each '-' entry should appear as a real separator line in the WinForms menu. The main-window test should also confirm this, so the behaviour does not quietly regress.

The main-window test fixture in MainWindowRun already records the menu bar captions, the workspace path, the result counts and whether the splash screen was taken over. It checks nothing about what is inside a dropdown. The form's '-' menu items probably reach WinForms as plain ToolStripMenuItems, or are skipped, somewhere in the menu-building code, and that code still needs a look. The fix itself lives there. This file only has to pin the outcome down.

I want the test to derive its expectation from the model rather than hard-code a number, so a later edit to the File menu doesn't break it. In the run, I cast the first MainMenuStrip item to a ToolStripMenuItem and count the ToolStripSeparator instances among its DropDownItems. Separately, I count how many entries of M.FileMenu report IsLine(), indexing through Enumerable.Range over M.FileMenu.Count, since that collection is probably indexable but not necessarily enumerable. FileMenuLines starts at -1, like Results, so a run that never captures it can't pass by accident. I capture these alongside MenuBar, while the form is still alive.

The assertions have two parts. FileMenuLines must be greater than zero, otherwise comparing two zeros proves nothing. FileMenuSeparators must equal FileMenuLines. The first item is assumed to be File; the existing MenuBar assertion fixes "&File" only as the first non-empty caption, since empty captions are filtered out, so that assumption is not fully guarded. One edge case is that the summary view merges its own menus into the bar, which could add separators. I count only the File dropdown, which that merge shouldn't touch, though it is worth confirming. The menu-construction code elsewhere needs to map line items to separators for this to pass.